The XML doc comments on the CopyTo methods in the Dto namespace have garbled wording. The summaries say "Copies asset allTypes state" instead of "Copies all state". The parameter descriptions use odd qualifiers such as "universal object", "volatile enum member object" and "universal table object". These strings show up in IntelliSense and generated API docs, where they confuse readers about what the methods do. The comments should state plainly that all state is copied to the given column, enum member or table object. Runtime behaviour stays exactly as it is.

Several DTO classes in this file have CopyTo methods. Some are overrides taking a Column, one takes an EnumMember, and one takes a Table. Each carries the same summary text, "Copies asset allTypes state from this object to the specified business object." The param tags use words like "universal", "universal table" and "volatile enum member". It is unclear how those words got there. They carry no meaning for these methods, and "asset allTypes" reads like a corrupted form of "all". Since the comments feed IntelliSense and any generated documentation, they mislead anyone reading the API.

The fix is documentation only. I rewrite each summary to "Copies all state from this object to the specified business object." I rewrite each param description to name the real target type: column object, enum member object, table object. I keep the param names (column, enumMember, table) the same so the tags still bind to the parameters and no doc warnings appear. I leave the method bodies, the null checks and the existing comment about the exception's parameter name in CopyTo(Table) alone. I also keep the wording uniform across the three Column overrides so they read the same in tooltips. I should probably search the rest of the project for the same garbled phrases, because other DTO files may have copied this boilerplate.

No behaviour changes, so there is no meaningful unit test. A doc build with XML documentation warnings turned on should still be clean, which confirms the param names still match.